InstancingBatch2 and Part each carry their own copy of the same code that reads a vertex buffer back and builds a bounding box from the leading position floats. Fixes or changes to one copy can easily miss the other. One shared implementation is wanted, with identical results.

Today InstancingBatch2.CalculateBounds reads mWriteVertexCount * mWriteVertexStride bytes out of mVertexBuffer with GetData. It takes the three floats at offsets 0, 4 and 8 of each vertex as a Vector3 and passes the points to BoundingBox.CreateFromPoints. Part.CalculateBounds does the same thing with _vertexBuffer, _vertexCount and _vertexStride. The only differences are a local offset variable and Part closing its loop with Next where InstancingBatch2 has Next i. Both rely on position leading the vertex format, and InstancingBatch2's doc comment says so.

I'll move the loop into a single function in BoundingBoxHelper. It takes the buffer, the vertex count and the stride, and both methods pass their own fields. That module already gathers bounding-box utilities, so it's a better home than a shared base class the two types don't have. The helper's summary restates the position-first requirement.

Behaviour should not change. That includes the edge case of zero vertices, because the helper keeps the same array sizing and the same CreateFromPoints call. A test should check that both callers still return the same box for a known buffer with a widened stride.